The mail helper's methods `getLocalizedMail` and `getLocalizedMailTemplate` refer to the notification email type through the `...Download.Business.DownloadModuleBase` path. That path no longer matches where `DownloadModuleBase` and its `NotificationEmail` type are declared. The helper should name the type where it actually lives, so the module builds and notification mails can be produced.

In this `RALTERIX.DNN.Modules.Download.Business` helper, `getLocalizedMail` and `getLocalizedMailTemplate` both take a parameter of type `RALTERIX.DNN.Modules.Download.Business.DownloadModuleBase.NotificationEmail`. The first parameter is written as the bare `DownloadModuleBase`, so that name must resolve from this namespace some other way. The `NotificationEmail` parameter is probably the reason the project no longer builds, because `DownloadModuleBase` sits directly under `RALTERIX.DNN.Modules.Download`, not under `Business`. I still need to confirm that against the declaring file.

The fix is to write the parameter type as `RALTERIX.DNN.Modules.Download.DownloadModuleBase.NotificationEmail`, keeping it fully qualified. I considered adding a using directive or shortening the name instead. I keep the full qualification because it matches how the signature is already written and leaves no room for ambiguity with anything else named `DownloadModuleBase`. The method bodies don't change.

Any caller that also spells out the old `Business` path needs the same correction, so I should search the solution for it. A clean build is the main check. A test that calls `getLocalizedMail` with a `NotificationEmail` value should confirm it still returns three strings.